The cut view commands ask the model cache for plain solid hits in every step. That holds whether the user is meant to choose a plane, a face or a point on a face. As a result, the hit a step receives does not fit what that step expects. Plane selection steps can return a solid instead of a plane, and face point picking does not get the face with its orientation. Each cut view step should request the kind of pick that matches its purpose, so the selection the user sees matches what the command then uses.

Right now the cut view commands set `mPickTyp` to `ePickTypes.solid` in several places. This happens in both `SetStep4` methods, in `SetStep5`, in the transition that moves to step 2 after the plane is chosen, and in the handler that clears `mPickFilter` and `mUnPickFilter` so any face point can become the start point. The `SetStep1` override builds a `HowSelectPlane` with `eBoxTypes.box_surface`. So the plane selection steps and the face point steps all ask for the same generic solid hit. That is the mismatch. A plane step should ask for a plane, and a step that takes a point on a face probably needs the facet together with its normal. The step-2 path is the one most exposed. Its comment says the first box in the collection is taken as the selected plane, so the pick has to leave exactly the chosen plane at index 0.

My plan is to split the cases by intent. `SetStep4` and `SetStep5` will request `ePickTypes.plane`. The post-plane transition and the start-point picking will request `ePickTypes.normfacet`. The plane selection helper in `SetStep1` will use `eBoxTypes.plane`. One alternative is to keep `solid` and infer the plane or facet from the hit afterwards. I'd rather not, because that pushes interpretation into each handler, and neighbouring commands are moving to more specific pick and box types the same way. Those commands also spell these values inconsistently, for example `Plane` next to `plane`. I still need to check that the enum members I use exist under exactly these names, or this won't compile.

A test should pin down a few things. In each of the steps above, `mPickTyp` should hold the new value after the step is entered. Step 2 should still find the chosen plane at index 0 of the box collection. The start-point path should still clear both filters before it sets the pick type. The code that consumes these hits also needs a look, to confirm it handles plane and normal-facet results instead of solids.